Editing a sale invoice with a code that no sale has does not give a clear answer. The edit loads the invoice by code and kind, then carries on as if the invoice exists. Callers should get a plain "does not exist" error that names the code they sent, so a typo or a stale code is easy to spot.

The edit handler reloads the invoice with `_be.GetInvoiceByCode(req.Code, req.Kind, property)`. It then calls `ReadApart(Invoice)` and overwrites the invoice field by field from the request. Nothing checks whether the lookup came back empty. A null probably ends in a null dereference somewhere downstream, which tells the caller nothing useful. The fix is to check right after the lookup and throw a `BEException` with `MessageNumber.ObjectDoesnotExsit`, with the code in the message. That matches the error style the backend already uses. I could also return a null result or skip the save quietly, but then an edit that did nothing would look like it worked.

The API test should cover this. It builds an Edit request for a fresh `Unique("INV")` code, using a valid property and item so that only the code is wrong. It then asserts the status is 500, the status this API appears to give for backend errors. It also asserts that the `reason` text contains the unknown code. That way the test depends on the code appearing in the message, not on the exact wording.